The container-registration call in the AGV client class, the one that posts to /container/add, is published under the misspelled name `ContainerCrteate`. Anyone calling it has to reproduce the typo, and it is hard to find by search. I want it available as `ContainerCreate`, and every existing caller, the tests included, updated to match, with no change in behaviour.

The same class also stores each service response in a local called `Quest`, which reads like "request" rather than "response". The test helpers keep results under opaque names like `res1`. I'd like these names tidied so the request/response flow is obvious.

Every method in this class follows the same shape. It builds a model object, serializes it with Newtonsoft, and passes the JSON plus a label to `HttpServer.sendJsonToService`. It then deserializes the returned string into `ApplyResult`, `robot` or `ContainerArrivedRes`. The returned string is always held in a local named `Quest`. That name suggests the outgoing request when it is actually the service's reply, so anyone reading these methods has to check twice which side of the exchange they are looking at. The public method `ContainerCrteate` is simply misspelled. Since callers must type it, the typo spreads into every call site.

The main goal is the rename to `ContainerCreate`. It is a public static method, so renaming it breaks every caller until they are updated. I know the test class calls it when it asserts that a freshly stamped container gets code "0". `TestSingleLoadTask` in this same class also calls it. I still need to search the rest of the solution for other references before settling on a plain rename. I could keep the old name as an obsolete forwarding wrapper. But this is an internal integration client, and keeping the typo alive defeats the point, so I'll update the callers directly and let the compiler flag anything I miss.

While I'm in each method, I'll rename `Quest` to `reply` consistently. `HttpServer.sendJsonToService` still receives the same URL, JSON and label in each method, and the same deserialization target type is returned. In `getRobotStatue` the intermediate `re` variable only existed to be returned, so I'll return the deserialized `robot` directly. These are pure renames and inlinings, and no call or argument changes.

In `TestSingleLoadTask`, the result of the container-create call is stored in `res`. I expect nothing in the method reads it. The branch only tests the box-arrival result. So I'll keep the call for its side effect, which is registering the container before the arrival is reported, and drop the unused variable. Removing the declaration will let the compiler confirm that nothing else depended on it. `res1` becomes `arrived`, because what the `if` checks is whether the box-arrive call returned code "0". The order of calls is unchanged: create, then arrive, then build the action task. Keeping that order matters, because the arrival report presumably needs the container to exist.

The same naming cleanup applies to the HTTP listener side. There, `prefix1` and the `response1`…`response5` temporaries in the route switch can become a plain `prefix` and direct returns of the handler results. The unused `Id` Guid created in the `Result` callback can go as well. None of this alters the log text, the paths matched, or the handlers invoked.

For verification, the existing test sequence is what I want to keep passing with only the call-site rename. `ContainerCreate("C" + stamp)` should still return code "0". The first `TestBoxArrive` for that container should return "0" and a repeat should return "1". The other sends, such as `SendTasksToAgv` and `LetGo`, should still return "0". Because the refactor touches nearly every method's body, a build plus that test run is the real check that no deserialization target or service label changed by accident.